Pages have no way to let the user pick files to open, choose a backup folder, or save a file to disk on Windows. Without this, import, backup and export cannot work. The app needs these platform pickers available to pages through its normal service setup.

Right now the app builder registers only AppService, IAppService and PopupService as singletons. Pages get their dependencies from the container. So nothing a page could request can open a file, pick a folder or save a file. The new FilePickerLauncherService takes an IFilePickerService in its constructor, so the container can only build it if an IFilePickerService implementation is registered too. I will register IFilePickerService to the Windows FilePickerService, IFileSaver to WindowsFileSaver, and the launcher itself, all as singletons. The launcher should be a singleton because it keeps _selectedFolder between LaunchFolderPickerAsync and a later ReadSelectedFolderAsync. A transient would lose that value.

These registrations name Windows types directly. Other platforms probably need conditional compilation around them, and that still needs a look. A test should resolve FilePickerLauncherService and IFileSaver from the built container, and check that the same instance comes back each time.